The shared SDK enum for hearing system fitting configuration is being renamed. One-sided fittings become SingleLeft and SingleRight, and the two-sided case becomes Pair, replacing Binaural. The SdkManager code still uses the old names, so it no longer lines up with the SDK. It needs to move to the new names so it builds again and keeps deciding fitting status the same way.

In SdkManager, the FittingConfiguration property starts from Binaural. It switches to UniLeft or UniRight only when exactly one of HasLeft and HasRight is true, so both sides present or neither both count as Binaural. The status logic around line 179 uses that value. If the configuration is not Binaural, only the fitted instrument decides the result: HILeft for UniLeft, otherwise the right instrument. The other Dranoza.Sdk code now switches on SingleLeft, SingleRight and Pair. That points to the enum having been renamed, and this file has to follow.

The fix is a direct rename. UniLeft becomes SingleLeft, UniRight becomes SingleRight, and Binaural becomes Pair. The XOR test, the default value and the not-Pair branch stay as they are. I also update the doc comment so it no longer names the old values. I am not adding a translation layer, because the property is private and only used here. The edge case to keep in mind is neither side present: it must still count as Pair, not as single. A test should pin that down, along with both sides giving Pair and each single side choosing the matching instrument. I should still search the project for any other leftover uses of the old names.